Several loops in the game manager name their loop variable misleadingly. The variable for one enemy card is called `Enemycards`, and the one for a single player card is called `cards`, so each reads like the whole collection. The saved attacker strength in the battle routine sits in a variable called `Buffer`, which says nothing about what it holds. These names make the battle, skill and headquarters-damage code harder to follow and easy to misread. The wanted outcome is names that describe a single element or the stored value, with no change in behaviour.

Today the battle routine copies `MyCard.strength` into a local named `Buffer` before any damage is applied. The comment just above it explains why: `Damage` can change the attacker's strength before the counterattack is resolved. The value is then passed to the enemy card's `Damage` call. The name `Buffer` hides all of this, and a reader has to go back to the comment to learn what it stores. Calling it `MyStrength` makes the saved value read for itself, and it lines up with `MyCard`.

The other issue is the loop variables. In the routine that finds a card by `num` and an enemy by `Enemynum`, in the APOCALYPSE branch of `Skills`, and in `HQDamage`, each `foreach` walks over `EnemyCards` with an element named `Enemycards`. The name is one letter-case away from the array itself. Inside `HQDamage` that element is used many times: it repositions the card's `RectTransform`, passes its `EnemyCard` to `Skills`, and calls `Moved(true)`. With the current name, each of those lines looks at a glance as if it acts on the whole collection. In the APOCALYPSE branch, the loop over `Cards` uses `cards`, which is the same kind of problem. I will use `enemyCard` and `card` instead, following the singular `card` that the outer loop in the lookup routine already uses.

I am not adding comments or pulling out helpers. The aim is readability with no change in meaning, and extra structure would widen the review for no gain. The lookup loops stay as they are, including the `break`. Reworking them into a single search helper is a separate decision, so I am leaving them alone.

For edge cases, I need each rename to be complete inside its scope so that no reference is left on the old name. `Buffer` is a local used only for that one `Damage` call. Each loop variable exists only inside its own `foreach`. I also need to check for shadowing. In the lookup routine the outer loop already declares `card`, and the new inner name is `enemyCard`, so nothing clashes there. In the APOCALYPSE branch the new `card` sits in a plain block with no enclosing `card`, but I will confirm that no outer variable of that name exists in `Skills`. C# would refuse to compile that anyway.

The same naming pattern shows up in other files. `CardScript` has a `foreach (GameObject cards in Cards)` loop used for repositioning the hand, and it should become `card` too, for consistency. In the Photon chat demo, a flag named `appIdIsSet` is set to true when the chat app id is null or empty, which is the opposite of what the name says. Renaming it to `appIdIsMissing` fixes that misleading name in the same spirit. None of these renames touches serialized fields or public members, so Unity inspectors and other callers are not affected.

There is no behaviour to test, since every edit is a local rename. The check is that the project compiles. Beyond that, a quick play-through is enough: a battle should still apply counter damage using the attacker's strength from before any damage, APOCALYPSE should still clear both fields, and an enemy attack on headquarters should still make the card lunge and then return to its position.